The component tests are longer and more repetitive than they need to be. They have one-use helpers, step-by-step sequences spelled out line by line, and a few checks that add little or are fragile. Examples are the exact play-count totals on audio sources, which break whenever an unrelated tap is added or removed, and a non-null check right after an identity check. I want the file tightened so that each scenario reads as a compact table of expectations. Every sound method should still be checked for the clip it sets and that its source is actually playing, and the existing behaviour coverage should stay intact.

The sound test calls each SoundManager play method one after another and checks the clip name on the matching source. The vocal methods get their own loop over ADSVocal. At the end it checks that ADSVocal.PlayCount is 6. Nothing checks that a source is actually playing, only that a clip was assigned. The warning and swipe-menu tests end with ADSButtons.PlayCount totals of 4 and 3. Those numbers only hold because of how many taps each test happens to perform, so they couple the assertion to unrelated steps. I'd rather drop them than keep updating them.

I'll merge the sound checks into one table of (play action, source, expected clip) that covers both the dedicated sources and ADSVocal. For each row it asserts the clip name and isPlaying together as a tuple. That checks something stronger per call than the old count did, and it puts the four plain sources and the six vocal clips in one place. PlayYourTurn and PlayOtherTurn stay separate because they also check ADSExtra volume, 0.2f and 0.7f, which doesn't fit the table's shape. The Assert.True(sound != null) after Assert.Same(sound, SoundManager.Instance) is redundant and goes.

In the warning test, I drop Assert.True(warning.canvas.enabled) before tapping Ok. The meaningful check is that tapping closes the canvas and the callbacks run in order. In the swipe-menu test, I fold each interactable check and its sprite check into one tuple Assert.Equal, such as (false, menu.spriteDisable). I also remove the spriteEnable check on the previous button after the first Next, and keep the interactable check and the dots comparison. The Tap helper returns a Button that no caller uses, so it becomes a void expression-bodied method.

Drive is the most delicate change. Today it alternates between Engine.Run and Assert.Same in a fixed sequence. I'll express it as a table of (optional action, run duration, expected frame index) and loop over it: invoke the action, run, assert. Most steps map directly. The one subtle step is StartAnimation plus ResumeAnimation, which the current code asserts on immediately with no run in between. In the table that becomes a run of 0f. I still need to confirm that Engine.Run(0f) advances no frame and fires no coroutine step that could move the animation off frame 0. If it does, that row needs special handling. The doLoopAnimation = false step becomes a lambda assignment, which should work through the dynamic anim.

CaptureLog has a single caller, SmallSceneScriptsDoTheirOneThing, so I'll inline it there as a local list subscribed to Debug.Logged. This also avoids a shared helper that hides a subscription. I should check whether the existing try block unsubscribes in its finally, so the handler doesn't leak into other tests. Inlining doesn't change that either way.

Nothing outside this file should need to change. If PlayCount is no longer referenced anywhere, the test-side audio stub might carry an unused member, but removing it is separate work and I'd leave it for now. What the tests must still pin down: each sound method sets the right clip on the right source and starts it playing; the singleton survives a scene load and destroys duplicates; the swipe menu's button states, card positions and dots follow navigation; and the animation helper's pause, resume, stop, restart, loop and non-loop frame sequence is unchanged, including frame 0 right after a restart.